The data-access library that the desktop app builds against now lives under the jalvoTec namespace and no longer under mirevikDataAccess. The app, though, still refers to the old namespace everywhere: in using directives, and in fully qualified type names such as EmployeeTime, Employees, EMCorporateDivision, EMDataContext and the repositories. Because of this the app fails to compile against the current library. Every reference in the app needs to point at the library's current namespace, and the app must behave exactly as it does today, including the timesheet, employee and credit-card screens.

In this file the using directives pull in mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Models. A few places also spell the namespace out in full. The employee time record is built as a new mirevikDataAccess.EmployeeTime with SentToQb and DtsentToQb set to 0. PopulateEmployeeTimeRecord takes that same type by ref and returns it. The recalculation path projects Employees and EMCorporateDivision with fully qualified names. The full names are there probably because the app's own mirevik namespace, or its My namespace, has types with clashing names, so the qualification has to stay. Only the namespace prefix changes.

The library now exposes jalvoTec, so I'll replace the prefix wherever it appears: in the usings, in the object initializer, in the method signature and in the two LINQ Select projections. I considered shortening the names to rely on the usings, or adding a namespace alias. Either would risk ambiguity with the local types and would touch more than the rename needs, so a straight one-for-one swap is the safest choice. Nothing else in the logic changes. The QuickBooks flags still start at 0, and the in-memory lookup of employees and divisions stays as it is.

The other files have the same problem. These include the credit-card batch control, the project information screen and the employee HR form, and they use the prefix in field declarations, nameof expressions and the EMDataContext constructors, so each one needs the identical edit. I'll search the whole solution for any remaining "mirevikDataAccess" text, including designer files and string-based type references. The main check is that the solution builds cleanly. Beyond that, a smoke test should confirm that saving a timesheet still creates an EmployeeTime with SentToQb set to 0, and that the hour recalculation still finds the right corporate division's NoDoubleTime setting.